The outpatient fragment fills its sex and outpatient-type dropdowns from outdated data paths. Sex options come from an ad-hoc table query by a hard-coded group id, and this throws if a type code repeats. Outpatient types are requested with parameter names (YibaoPatnType, AdmType) and columns (PatnRescCode, PatnRescName) that no longer match the cached data. It then reads TypeCode/TypeName, which that column selection does not include. Both dropdowns should load from the shared base-dictionary and cached-table sources that the rest of the system uses, so they show correct entries.

Right now XingBie comes from HisLocalCacheUtil.LoadTableData with QUERY_COMM_SEX and groupid 1121, selecting "typecode,typename". The result goes through ToDictionary on TypeCode/TypeName, and the inline comment already warns that a repeated TypeCode would throw. MenZhenTypeDatas is loaded from "MenZhenTypeService.GetListByPatnRescType" with YibaoPatnType/AdmType inputs and "PatnRescCode,PatnRescName" columns. It is then keyed on TypeCode/TypeName, which don't match the selected columns, so this path probably never produced the intended pairs.

For sex I want to use HisLocalCacheUtil.LoadBaseDict(SysConstant.XingBie) and map Code to Name. XingBie is keyed by object, so both values need casting to object. This drops the hard-coded group id and the raw column list. The base dictionary is also the common source for code tables, so it should not hand back duplicate codes, though I should confirm that. For outpatient types I switch to the cached table CacheConstant.O_MEDICAL_TYPE with inputs "Brlx" and "Category". I key each row by its "value" field through DataUtil.GetItemValue and keep the whole row as the value, instead of picking out one name column.

That last choice has a follow-on effect. Anything that binds MenZhenTypeDatas or reads its values as strings now gets whole row objects. The XAML display path and any code that looks up the selected type need a look and probably an update. Duplicate "value" keys would still make ToDictionary throw. A test should check that the sex dictionary matches the base dictionary entries, and that the outpatient types for a given bingRenTypeKey with the MZ category come out keyed by their value field.